The Encrypt and Decrypt helpers in CipherUtility are harder to read than they need to be. Each one casts the result of Activator.CreateInstance<T>() to SymmetricAlgorithm, even though the generic constraint on T already guarantees that type. Each one also calls its CryptoStream "stream2", which says nothing about what the stream does. I'd like both methods tidied so they read clearly, with no change to what they do. The encrypted output and the decryption results must stay exactly as they are today, because existing ciphertexts have to keep round-tripping.

Both generic methods are constrained with `where T : SymmetricAlgorithm, new()`. Each one derives key and IV bytes from an Rfc2898DeriveBytes built from the password and the Unicode-encoded salt. It first creates the algorithm with Activator.CreateInstance<T>(), whose KeySize and BlockSize size those bytes, then builds an encryptor or decryptor, and pipes the data through a CryptoStream. On the encrypt side that stream is wrapped in a StreamWriter; on the decrypt side, in a StreamReader. The explicit cast to SymmetricAlgorithm is redundant, because CreateInstance<T> already returns a T, and T is a SymmetricAlgorithm by constraint. The name stream2 is just a counter suffix. It hides the fact that this is the crypto layer sitting on top of the MemoryStream.

The change is purely cosmetic. I drop the cast and rename stream2 to cryptoStream in both methods. The writer and reader then take cryptoStream as their inner stream. I could replace Activator.CreateInstance<T>() with `new T()`, since the new() constraint allows it, but I'll keep the Activator call and only remove the cast. That keeps the edit narrow and its behaviour obviously identical. I also leave the surrounding structure alone, including the nested using blocks and the comment about disposing the writer before ToArray so the final padded block is flushed. Disposal order is what makes the encryption output correct, so I must not reorder anything while renaming. I'll realign the column padding on the renamed declarations so the tabular layout stays consistent.

No call sites change. The method signatures and generic constraints stay the same, and the variable names are local. I won't touch key derivation, the Unicode encoding, or the KeySize >> 3 and BlockSize >> 3 byte computations, since any change there would break compatibility with data that is already encrypted.

A test should encrypt a string with a concrete algorithm, then decrypt it with the same password and salt, and assert that the original string comes back. That should include an empty string and a value longer than one block. Ideally I'd also compare against a ciphertext captured before this refactor, to confirm the output is byte-for-byte unchanged.